The data tray strip misbehaves in several ways. With separator lines on, items land in the wrong slots, because separators are counted as buttons. Turning separators off or on leaves stray items or the wrong item count in the strip. When centring is enabled, the selected item does not end up in the middle of the visible buttons. A range-selection click can also go wrong if the last selected item is no longer in the list. Each item should appear in its own button, with or without separators, and the selection should stay centred.

When items are laid out, the tray looks up each button with toolStrip1.Items[ButtonCounter]. With m_ShowSeparatorLines on, every button after the first has a separator in front of it, so that index points at separators or at the wrong button. The buttons sit at ButtonCounter * 2, so I pick the index based on m_ShowSeparatorLines. The ShowSeparatorLines setter rebuilds the strip by dropping NumberOfButtons to 1 and then restoring it. The trouble is that it stores the new flag first. Shrinking then uses the new setting rather than the layout that actually exists: turning separators off leaves the old separators behind, and turning them on removes two items per button. The fix is to shrink while the old value is still in force, then store the new value, then grow again. In the shrink loop I also make sure the strip is not empty before removing a second item, so a separator is never removed from an already empty strip.

Centring sets m_FirstDataVector = SelectedToolIndex - NumberOfButtons in two places. That puts the selection just past the far right edge, or clamps it to 0, instead of in the middle. Subtracting NumberOfButtons / 2 centres it, and the existing clamp for values below 0 still applies. In the range-selection path, m_LastSelectedItem can be non-null but no longer in m_DataItemList, and then IndexOf returns -1. So I check Contains instead of null.

A test should cover these cases. With separators and 3 buttons, the strip holds 5 items and each added item shows in its own button. After separators are turned off, the strip holds 3 items and the order is unchanged. Finally, with 2 buttons and centring on, a scroll and then a click keep the expected pair of items showing.